The shared noise custom effect only takes position, threshold, scale, strength, octaves, seed, levels and angle. That is not enough for the noise variations we want: domain-warped noise, different fractal combinations, cellular noise with selectable distance metrics and outputs, tunable lacunarity and gain, warped stripe patterns, and flow-style animation. Derived noise effects and their shaders have no way to receive these settings. The base effect should carry these extra parameters through to the pixel shader with the existing get/set behaviour, so that new noise effects can be built on it without duplicating the plumbing.

The base class declares a protected Properties enum, a ConstantBuffer struct, and one attributed property on the implementation class for each enum entry. The enum runs X, Y, Z, Threshold, ScaleX, ScaleY, ScaleZ, Strength, Octaves, Seed, Levels, Angle. The struct matches it field for field: eight floats, three ints, then Angle. Each setter writes into `constants` and calls UpdateConstants, which sends the buffer to the pixel shader. Any shader built on this class can therefore see only those twelve values, and the new noise variants need more.

I'm extending the existing pattern. I'll append the new indices after Angle in the enum: WarpStrength, WarpScale, FractalMode, DistanceMode, CellOutput, Lacunarity, Gain, StripeInterval, StripeWarpAmount, FlowAmount. Appending keeps every existing index the same, so effects that already bind to these numbers keep working. The ConstantBuffer also grows at its end, in the same order: two floats for warp, three ints for the mode selectors, then five floats. Each new property on the implementation class uses the same CustomEffectProperty attribute with the matching PropertyType (Int32 for the three modes, Float for the rest). Each is virtual like its neighbours, so a derived effect can override one.

Some alternatives fit the code less well. A separate effect class per noise family would repeat this plumbing many times. Packing the mode selectors into one int would save constant-buffer space, but it would break the one-property-per-field shape the rest of the class follows. The main constraint is layout. The C# struct is copied straight into the shader's constant buffer, so the HLSL cbuffer in every shader that uses this base must declare the same fields in the same order with the same types. Otherwise values shift. The existing fields keep their offsets because I only append, but shaders that intend to use the new values need their cbuffer declarations extended. Those still need a look, along with whichever wrapper classes expose the public-facing properties. The outer class currently exposes X and probably the others through GetFloatValue/SetValue, and it will need matching accessors for the new indices.

For edge cases: zero is the default for every new field, and zero Lacunarity or Gain could make fractal sums degenerate. The mode ints should be clamped or default-handled in the shader. The effect layer sets raw values and does no validation.

A test should set each new property and read it back through the effect. It should confirm that the old indices still map to the same values. It should also check that the managed struct size matches the shader's cbuffer size, so a misordered field shows up early.